Two date converters in the JSON layer cannot read back what they produce. With the long-time option, DateTimeConverter writes a millisecond timestamp but cannot deserialize that number into a DateTime. RMSDateTimeConverter cannot read a date string into a nullable MySqlDateTime. Round-tripping through both should work.

Today DateTimeConverter.ReadJson only expects string or empty input. With the long-time flag on, WriteJson emits a number of milliseconds, and 0 stands for dates in or before 1900. So when the reader hands back a long, it falls into the string-oriented path. I'll check the number first: 0 maps to DateTime.MinValue, anything else to the Unix epoch plus those milliseconds. I'm matching on reader.Value being a long, not on the token type alone, so the string path stays as it is. RMSDateTimeConverter already returns null for empty input, but for a MySqlDateTime? target it returns a plain DateTime. I'll add a branch for that type that wraps the TryConvertUtil.ToDateTime result in a MySqlDateTime.

The test in JsonTests should pin down two things. First, a DateTime serialized with DateTimeConverter(true) deserializes back to the same value. Second, "2024-02-10 08:30:00" read as MySqlDateTime? with RMSDateTimeConverter gives back the same instant through GetDateTime. The test needs the RMS.Common and MySqlConnector usings.